The menu's debug "clean" function has no test, so nothing guards that it really wipes a player's saved progress. It should leave coins, gun levels, diary pages and the game-start flag at zero, and put story steps back to their first step. Testers depend on this reset to get back to a fresh game, so a quiet regression would mislead them.

The menu tests share their scene setup, but the hero-select test adds a SpriteRenderer to every hero transform in menu.MenuMap.Heros just before it opens the room. A test that calls Debug_clean through menu.RunFunction would probably need the same setup to run, so I move that loop into the shared scene builder, RunnerScene. Then I drop the per-test copies here and in RoomTests, where the same loop appears, rather than copying it into a third place. The new test needs a few more pieces. Setting menu.Locker.PagesResource to one page and hud.CharactersRoomCtrl.Heroes to three named objects (Logan, Megan, Sgt) should give the clean routine something to walk over without crashing. I still need to check how the routine actually uses these.

The test seeds saved values first: Coins at 500, Story1_Megan_step at 3, GunLevel3 at 4, DiaryPage_0 at 2 and GameStart at 1. After the call it asserts that all of them read 0 except the story step, which should read 1. Each read uses a default of -1, so a key that gets deleted fails the test just as a wrong value does. That distinguishes "reset to zero" from "removed", and makes the story step's reset to 1 explicit.